When a caller begins a transaction through GetTransaction on an Access or SQL Server connection, the later calls to ExecSqlQuery, ExecuteScalar and GetSqlReader fail. Those providers refuse to run a command that is not attached to the pending local transaction. So today nobody can do several statements as one unit through the wrapper on those two back ends, and the doc comment on GetTransaction only warns about it. The wanted outcome is that queries, scalars and readers issued through the wrapper run inside the transaction just begun, so that commit and rollback cover them.

Right now GetTransaction calls BeginTransaction on m_AccessCon or m_SqlServerCon and hands the result back to the caller. Nothing keeps it. ExecSqlQuery and ExecuteScalar build a fresh command with CreateCommand, set CommandText and execute it without a Transaction. The reader class does the same with db.m_AccessCon and db.m_SqlServerCon. OleDb and SqlClient both throw when a command on a connection with a pending local transaction has no Transaction set, which the existing comment admits for SQL Server. MySQL and SQLite providers don't enforce this, so I leave their branches alone.

The core needs to remember the transaction. I'll add a public field, m_Transaction, that GetTransaction assigns in the Access and SQL Server cases before returning. Each command then picks it up with an "as OleDbTransaction" or "as SqlTransaction" cast. The alternative is to add a transaction parameter to every exec method. That would ripple through every caller and still leave GetSqlReader, which lives in another class, needing one too. The field matches how the connections themselves are already exposed as public fields, so the reader class can reach db.m_Transaction the same way it reaches db.m_AccessCon. The cast yields null when no transaction was begun, which is the same as the current behaviour.

I still need to check one gap. Nothing clears m_Transaction after the caller commits or rolls back. A finished SqlTransaction has its Connection set to null, and assigning it to a later command should probably throw or misbehave, so whether the field must be reset on commit, rollback or close still needs a look. The doc comment on the field should say it holds the last transaction begun. A test should begin a transaction on SQL Server, run ExecSqlQuery, ExecuteScalar and a reader inside it, and roll back. It should then confirm the insert is gone, and that the same calls still work with no transaction.